Error messages in the model code are looked up through two different mechanisms. Two exceptions in this file, the "CodeFluent file not found" error and the "cannot produce in design mode" error, still go through the older path. The same text should come from the single string lookup the rest of the model is moving to, so resources live in one place.

Right now this file throws CodeFluentException using Resources.GetString with ResourceNames constants, ResourceNames.CodeFluentFileNotFound (formatted with exe) and ResourceNames.CannotProduceDesignMode. Elsewhere in the model, exceptions are moving to Strings.GetString keyed by name, and the older numeric resource ids become keys like "Resource_13135". Leaving these two calls on the old path keeps the model dependent on a second resource accessor. I switch both to Strings.GetString with the keys "CodeFluentFileNotFound" and "CannotProduceDesignMode", and I keep exe as the format argument. I don't rename the keys, so the message text should stay the same, provided those names exist in the Strings resource set. That still needs a check, because a missing key would probably give a null or empty message rather than a compile error.

The conditions that raise these exceptions stay as they are: a null or empty fileName and DesignMode being true. I also need to check that nothing else still uses ResourceNames before anyone drops it. A test should pin down that each exception's message is non-empty, and that the file-not-found message includes the exe argument.